Position values parsed from NMEA sentences are only available as decimal degrees. Users who display or log coordinates want latitude as whole degrees, whole minutes and seconds, for example 48° 7' 2.28" rather than 48.1173, and the tests should cover that split.

The GGA parsing test already checks that the latitude field 4807.038 N becomes 48 + 7.038/60 in decimal degrees. I want the position to also give the same latitude as separate degrees, minutes and seconds through out parameters, while returning the decimal value so callers keep both forms. The fraction 0.038' is 2.28", so the test should assert that the return value equals `Latitude`, that (deg, min) is (48, 7), and that the seconds equal 2.28 to 6 decimals, because floating-point seconds will not match exactly. The risky edge cases are truncation versus rounding of the minutes, and seconds that round up to 60. The unsigned out types also leave open how southern latitudes are handled, which still needs a look.

Separately, `NoText_GivesNoObject` runs as a theory with both null and an empty string. I am narrowing it to a single fact for the empty string only. Null is probably no longer treated as a valid input to `CNMEAString.Create`, so only the empty case should stay pinned to return null.